The handwritten code in Form1 refers to controls by names that probably no longer match the fields the form actually declares: the restore-flow checkbox and menu item, and the grid that holds the value row. The project should build again, with the restore-flow checkbox still following its menu item and the averaging still reading that grid.

Today SyncCheckedState copies RestoreFlowMenuItem.Checked into RestoreFlowCheckBox.Checked. The averaging block scans up to 11 cells of Grid02's first row for AppText.UiStrings.ListEndMarker, sets valueCount from where the marker sits, then sums that many cells. Those three identifiers are probably not the field names the form declares, which are CheckBox25RestoreFlow, RESTOREFLOWToolStripMenuItem and DataGridView3. The same kind of mismatch is being fixed elsewhere, in Form33 and CaseTreeOperations. The names there go both ways, sometimes toward designer-style names and sometimes toward descriptive ones, so the rule is to match whatever each form declares, not to pick a naming style. I only retarget the references. Renaming the designer fields instead would ripple into generated code and event wiring.

The logic stays as it is. If no marker is found, valueCount stays 0 and the average is 0/0, which gives NaN. The cells are still read through .Value with implicit conversion to Double. I should search Form1 for any other use of the old names. A check should confirm the build, that toggling the menu item updates the checkbox, and that the average stops at the marker cell of DataGridView3's first row.